The goods issue entry screen loses or corrupts data without telling anyone. When a new issue is saved, the IssueMast header is written before the line inserts begin. If a line then fails, a header with no lines is left behind. On an update, a failure partway through leaves an open transaction with nothing rolled back. A bad or missing "Godown To" or "Godown From" selection is quietly replaced by 0, and other errors are swallowed. A unit id of DBNull can also crash the grid fill. Saves should be all-or-nothing, and the user should be told what went wrong.

Right now the new-issue save builds the IssueMast insert with `select scope_identity() as LastId`, runs it through a SqlDataAdapter on the shared connection, and reads LocIssIdGlobal from the result. Only after that does it call BeginTransaction, and the line inserts and commit run under that transaction. The comment says it openly: the master insert is kept even if the lines fail. The update path does open its transaction first, but nothing rolls it back on an exception. A failure therefore leaves the transaction pending on GlobalClassSqlSev.Sqlcon, and probably the next BeginTransaction on that connection fails too.

For the new-issue path, I'll start the transaction before the master insert and set SqlDa.SelectCommand.Transaction to it. I can't just move the insert below the existing BeginTransaction. Once a connection has a pending local transaction, every command on it has to be enlisted, so the adapter command needs the property set. In both save paths I'll wrap everything from BeginTransaction through Commit in a try. The catch will call Rollback and then rethrow. I'm rethrowing rather than showing a message there because the caller still has to skip the steps that follow the commit, such as deleting the backup file. The comment after the commit depends on that: the file must survive a failed save so it can be restored. I'll also fix the comment above SqlDa.Fill so it matches the new behaviour.

Both save paths default the godown selections to "0" and use empty catches around SelectedValue.ToString(). When nothing is selected, SelectedValue is null and the call throws, so the save carries on with godown 0. I'll make each catch show "Godown To Is Not Valid" or "Godown From Is Not Valid", focus the matching combo, and return before any transaction is opened. Returning that early matters, because a return after BeginTransaction would leave it dangling.

A few smaller fixes come along. The unitid check calls Convert.ToDouble on drow[0]["unitid"].ToString(), and for a DBNull that is an empty string, which throws. So I'll add a DBNull.Value test next to the null test and treat it the same as 0, which the existing comment says is stored as 1. The bare catch after `flag = 2` currently hides every error, so it will show ex.Message instead. In the grid handler that now reads DGV_Prd.CurrentRow.Selected, I'll read the row from the sender cast to DataGridView. That way the handler works on whichever grid raised the event, if it is wired to more than one.

One edge case: if Rollback itself throws, for example because the connection dropped, that exception replaces the original one. I can live with that for now. I also need to check that the callers of these save methods catch and report the rethrown exception. Otherwise it becomes unhandled at the UI level, and that may still need a look.

For tests, I want to force a failure in a line insert on a new issue and confirm that no IssueMast row is left and the backup file still exists. I'll do the same on an update and confirm the master is unchanged and that a later save on the same connection works. I'll save with an empty godown combo and expect the message and no database writes. Finally, I'll load a row whose unitid is NULL and expect the unit cell to show 1.